The scripting loaders are cluttered with casts that do nothing. Calls like `fields.Whole(..., (string)null)` cast a null, and values read with `Read<string>()`, `Read<double>()` or `Read<LuaTable>()` are cast back to the type they already have. The noise makes the field-reading code harder to scan and hides the casts that do matter. Remove them without changing how any script is read or how any error reads.

In the animal-kind loader, `voice_every` goes through `fields.Whole` with `Fauna.VoiceEvery` as the default and `Fauna.ShortestVoice` and `Fauna.LongestVoice` as bounds. Herd placement reads `count`, `within` and `stays` the same way. Each of these calls passes `(string)null` as the last argument. The cast was probably written to pick an overload. I need to check every `Whole` overload in `Fields` first. If only one takes five arguments, or only one has a reference-typed last parameter, a bare `null` binds the same way. If another overload could also take a null there, the call either stops compiling or, worse, silently binds to a different method. The compiler catches the first case. The second I can only rule out by reading the overloads.

The sibling files have casts of a different kind. `Read<T>()` already returns `T`, so `(string)v.Read<string>()`, `(double)pair.Value.Read<double>()` and `(LuaTable)crash.Read<LuaTable>()` are identity conversions and cost nothing to drop. I'm removing those too, so the cleanup is consistent across the scripting code. Nothing in behaviour or messages should move. The tests that matter are the existing ones. They should pin down that an out-of-range `voice_every`, `count`, `within` or `stays` still fails with the same text. The defaults should also hold: 3 for `within` on a herd bigger than one, and 0 otherwise.